Several of the windowed statistics functions give wrong results. The correlation functions (CorrLastMin, CorrTimeWindow, CorrLastN, CorrLagN) do not return Pearson's r: each result comes out scaled by (n-1)/n. VarPLastN computes the sample variance even though it belongs to the VarP family, so it disagrees with VarPLastMin over the same rows. Any window with more than 32767 rows also quietly returns NULL, because the row counters overflow. Each function should return the true statistic its name promises at any realistic window size, and the tests should guard all three behaviours.

The correlation functions sum the cross products of deviations from the mean, divide that sum by the row count, and then divide by the product of two standard deviations taken from SQL Server STDEV. STDEV divides by n-1, so the numerator and the denominator are normalised differently. The existing comments already say the result is scaled by (n-1)/n compared with Pearson's r. The right fix is to divide the cross-product sum by n-1 in every correlation variant. The other option would be to switch to STDEVP, but that means rewriting each query, and dividing by n-1 only changes one line per function. VarPLastN is a separate mistake: its query calls Var where it should call VarP, and its comment even admits this. Changing the query to VarP makes it match VarPLastMin.

The overflow comes from keeping the row counters in SqlInt16. Counting past 32767 throws, and the catch block turns the exception into SqlDouble.Null, so the caller just sees NULL. Every counter I can find in the covariance and correlation code (countR, cnt, ct, N, Counter) moves to SqlInt32. The comments that mention the Int16 limit should be removed, including the list of failures in the catch block. The covariance functions keep dividing by n.

There are edge cases. When there are zero rows, the existing early return of 0 still runs before any division. A one-row window now divides by zero, but STDEV of a single row is NULL, so the result is NULL just as before. I also need to update the worked example in the comment (4 rows with a product sum of 9 now gives 3).

On the tests: the Correlation test should check all four correlation variants against closed-form values of r = Sxy / sqrt(Sxx·Syy), for ids 4 to 6 and for ids 2 to 4 of the Data1 fixture. VarPLastN with 2 and id 6 should equal 62/9, the same as VarPLastMin. For the overflow, I build a temporary database of 40000 rows where x equals y equals id, point CONTEXT_DATABASE at it, call CovLastN with 39999 at id 40000, and expect (n²−1)/12. Because the id window is probably inclusive, that call covers all 40000 rows. The test must restore the shared environment variable and delete the file in a finally block. I still need to confirm that Data1Fixture.Create accepts a row count and generators for time, x and y.